The terminal's tests drive it from the inside: they write the command field's text directly, set the pause flag by hand, and switch the language in the middle of a test. The top bar's shortcuts are tested in the interface tests by filling a slot directly and calling the button's click. None of this checks what a player actually sees. The terminal should be tested as played. A typed name opens its window whatever its capitals, accents, spaces and separators. Unknown names are reported. The history is kept. Enter is ignored without focus or during a pause. A shortcut set from the terminal is saved, runs from the top bar, and is inert during a flashback.

The terminal tests use an OpenTerminal helper that starts a new game and a Type helper. Type assigns the field's text, presses Return and steps the engine. Because of that, the focus and pause case never proves that the keyboard reaches the field. The test calls KillFocus, writes the text directly, and then finds that text still there, which shows only that Enter did nothing. The accent case sets VarG.langage to "fr" by hand and restores it afterwards. That duplicates the language work, which is better exercised through the options menu flags in the interface tests. The shortcut case sits in InterfaceTests. It assigns FKeyCommandes.F1command.nom and calls Clic on the button directly, so the way a player really fills a slot, by typing in the terminal, is never covered.

I want every case to go through the same input path a player uses: typing into the commandes field, pressing keys, and clicking the top bar by its hierarchy path. I'll merge the focus check into the first test. A new game opens the terminal with GameScene.focusOn on it and the field focused. After that I'll type commands through a shared command helper. I'll keep a static Terminal accessor for ActionsF.terminal so the bodies stay short.

Folding needs cases that are more than accent removal. "  VIRTUAL MAP LÉGEND " covers surrounding spaces, capitals and an accent, and should give "virtualmaplegend" and open the legend. "Jeremy's Files" covers a separator. From what the fold produces, the apostrophe probably becomes a dot, which gives "jeremy.sfiles" and opens fichiersLorrizo. I'll assert that the last two entries of dernieresCommandes are exactly these folded strings, that dernierecmd shows the last one, that the field is emptied, and that focus stays on the terminal. In the unknown-command test, besides "zzz", I'll type the bare title of reloadLw, a warrior's weapons window. That window opens only for what it shows, so its name alone must be reported as unavailable and leave its etat at 0. That edge is easy to break if someone makes every frame name runnable.

For the focus and pause case, typing with focus killed should leave the field empty, because the keys do not reach it. That is a stronger check than looking at a value I set myself. For the pause, I'll give focus back, type the name, press Escape to enter the real pause, then press Return. VarG.modePause should be true, the text should be unchanged, and the legend should stay closed. A final Escape leaves the pause so the game isn't left half-paused before NoFault.

The shortcut test moves here from InterfaceTests, because the terminal is where a shortcut is set. I'll type "F2: Virtual Map Legend" and check four things: F2command.nom holds the folded name, the toucheConfig message is shown, the shortcut2 button's text shows the name, and preferences.xml under VarG.xmlPath contains the F2command element with that value, so the setting survives a restart. For the flashback I'll keep setting VarG.isFl and calling MajNames, because that is the same switch a return to the past sets. A click on shortcut2 then must not open the legend. After the flag is cleared, the same click must open it. Last, "f2." should empty the slot. This checks that an empty command after the prefix clears it and is not treated as an unknown command.

In InterfaceTests I'll delete the old shortcut test and add the search button to the top-bar test, since search opens both web and kiwi. The language test there now covers French terminal names. The Kiwi help-button tests join the help overlay tests. All of these depend on Host being able to type into a named field and click by path. I still need to check that it supports both.